The crane test and the character test both carry the same setup: load the foundry, wait for wave 1's robots, then drop them over the vat. This duplicated setup should live in one place. That way the tests stay in step when the timing or drop position changes.

Right now `DefeatingTheLastRobotWinsTheWaveAndStartsTheNext` and `LosingEveryPersonEndsTheGameAndEscapeRestarts` each do the same thing. They call `Game.Load(1)`, run for 34.1 seconds, take `LevelController.instance.roboGen.transform`, and place its first three children at (18, 7, i - 1). If the spawn time or vat position changes, both copies have to be edited the same way. The shared `Game` test helper already holds utilities like `TimeOf`, so it is the natural home for the setup. I'll add a documented static method there that does exactly these steps and returns the robots transform.

The crane test keeps that transform for its later checks, so it uses the returned value. The character test only needs the side effect and ignores it. The timing and positions must not change at all. A test should still pin down the "All robots defeated" / "Wave 1 succeeded" message and the 10 scrap children. Any other tests that copy this setup probably need a look too.